The grid layout sometimes uses one column fewer than actually fits. When the container is wide enough for an extra column at the minimum width (with spacing only between columns), that column is dropped and items stretch wider than necessary. The column count should be the largest that fits.

`GetItemSizingInfo` computes `columnCount` as floor((containerWidth - spacing.x) / (_minColumnWidth + spacing.x)). That formula treats the layout as if each column carries its own spacing plus one more, but n columns only need n widths and n-1 gaps. So n fits when n*min + (n-1)*s <= W, which rearranges to n <= (W + s)/(min + s). Subtracting spacing instead of adding it undercounts at and just above each boundary. For example, with width 350, spacing 10 and minimum 110, three columns fill it exactly, yet the current code gives two. The fix is to add spacing in the numerator. The comment's example also needs correcting to floor(510/120)=4, which still yields 4.

The width formula that follows stays as is. With the corrected count, the resulting item width is at least `_minColumnWidth` whenever one column fits, and `Mathf.Max(1, ...)` still covers very narrow containers. A test should check an exact-fit width (such as 350/10/110 giving 3 columns with each width at least 110), a width just below it giving 2, and a tiny width giving 1.